Editing an existing alarm stops working reliably once the config holds alarms with multi-digit IDs, for example an alarm 10 next to alarm 2. The options form should load and save exactly the alarm whose ID it was opened with, whatever other IDs exist.

Both the load path and the save path in the options form find the alarm row with ds.Tables[0].Select("ID=" + this.ID), an unquoted numeric literal. The DataSet comes from ReadXml on the config file, so the ID column is probably typed as string. Comparing that string column against a bare number leaves the match up to DataTable's implicit conversion. Once an ID like 10 sits beside 2, I can't rely on that lookup returning exactly the one intended row. When selRow.Length isn't 1, the existing row is neither loaded nor updated.

Quoting the value, "ID='" + this.ID + "'", makes it a plain string equality that matches the stored text exactly, and I need it in both places. Typing the column through a schema would also work, but it is more invasive. The test should open alarm 2 with an alarm 10 present, check that alarm 2's days and time load, save, and then expect still 3 rows with row 2 updated.